Some YModem control bytes (the two CAN bytes of the graceful abort and the EOT byte) are put into byte arrays through a cast to int and an implicit narrowing. This is misleading. The bytes should be written as explicit byte values, matching what goes out on the wire.

Right now SendGracefulAbort writes `new byte[] { (int)YModemCommand.CAN, (int)YModemCommand.CAN }` to the device, and SendEOT passes `new byte[] { (int)YModemCommand.EOT }` to SendDataWithNakRetry. These probably compile only because casting a constant enum member gives a constant int, which C# narrows to byte without complaint as long as the value fits. That is fragile. If the enum's values or underlying type change, or the expression stops being a constant, the code breaks or needs a change for an unclear reason. It also hides the intent that each element is a single protocol byte.

I'll cast straight to byte at each site rather than keep the int form or add byte constants next to the enum. The enum already names the commands, and a direct cast says exactly what is sent. The wire output should stay identical. A test should check that a graceful abort writes exactly two bytes equal to CAN, and that EOT sends a single EOT byte. Other int-cast sites elsewhere in the project still need a look.